The resource-node code describes the dungeon's harvestable blocks as "planks", but the dungeon rooms now scatter crystal on their floors. The doc comment and inline notes should call them crystals so anyone reading how resource nodes are collected is not misled about what is gathered there. Behaviour must not change.

ComputeResourceNodes walks trees, ore boulders (type 14), crop columns and then the dungeon blocks from Dungeon.ComputeDungeonBlocks. It keeps only type 11 and registers each as a ResourceNode with a null timer, so those nodes never regrow. Later steps overwrite keys already present, so these dungeon nodes replace tree cells at the same position. Afterwards, cells belonging to village structures are removed. The summary, the overwrite note, the step "4." header and the null-timer note all call these nodes planks. The dungeon generator now places Block.Crystal on room floors where Hash01 exceeds 0.9, and its own comments speak of crystal, so the wording here is stale.

I am only fixing the text, in four places. I leave the literal 11 and the ResourceNode(11, null) call alone, so there is no chance of changing which cells become nodes. I still need to confirm that 11 is the value Block.Crystal maps to, because the comments should not replace one wrong name with another. Replacing the literal with a named block constant would be a separate change. No test should change. Any check that dungeon crystal cells become non-regrowing type-11 nodes and overwrite tree cells should keep passing.